The customer history returns tab no longer agrees with the shared guard and tab contracts, which now use a clearer vocabulary for guard outcomes and a single name pair for the empty-state heading and body. The tab should follow them so the project builds, and so it keeps showing return history only when the guarded call actually ran and returned something.

Today the returns tab checks `outcome.Verdict != GuardVerdict.Allowed` in both the list read and the detail read, and returns null whenever the guard did not allow the call or the result is missing. Its `EmptyStateFor` override returns a tuple named `(Heading, Text)`. The guard verdicts are moving to names that say what happened: `Allowed` becomes `Executed`, and elsewhere `Denied` and `Locked` become `PermissionDenied` and `LicenceLocked`. The base tab's empty-state tuple is probably settling on `(Heading, Body)`. The sibling tabs used `Line1/Line2` and `Heading/Hint`, and C# rejects an override whose tuple element names differ from the base, so every tab has to move to the same pair.

The fix is a rename and nothing more. Both guard checks compare against `GuardVerdict.Executed`, and the override returns `(Heading, Body)`. The localised strings stay as they are. I keep the null-on-refusal behaviour and its comment: a refused call and an executed call with no result still look the same to the caller, and I don't want to change that here. The bought and devices tabs, the library picking answer and the serial intake view model need the same guard rename, along with renames of their own. Tests should pin down that the returns tab gives null for any verdict other than `Executed`, gives null when the verdict is `Executed` but the result is null, gives a page or detail when it has a result, and produces the expected heading and body for the empty state.